The RobCor.dat generator and related parameter code are full of casts that do nothing, such as upcasting a wrapper to an interface it already implements or casting integer literals to int. They are noise that hides intent. Remove them without changing any behaviour.

In the generator, the code reads `$MODEL_NAME` from the old RobCor.dat by casting `wrapper` to `KrlModuleModelManager` before calling `GetVariable`. Later it calls `InitByString` on `this.model` through a cast to `IFileModelWrapper`. The matching parameter code does similar things: it casts integer literals like `(int)1`, `(int)255` and `(int)8` to int, and casts values to `object` before `SetValue`. None of these casts changes overload resolution. The members can be reached from the variables' declared types, probably because the types already implement those interfaces. So the casts only make the reader wonder whether some conversion is intended. I drop them and leave the calls as they are.

The risk is a cast that does pick a different overload or an explicit interface implementation. If `GetVariable` or `InitByString` were explicitly implemented, removing the cast would break the build, so compiling confirms it. For the literal and `object` casts, I still need to check that `SetValue` has no overloads that would now bind differently. Existing tests that round-trip `$MODEL_NAME`, `$DIR_CAL` and `$EX_AX_ASYNC` should pass unchanged.